Several gameplay scripts use one- or two-letter local and field names for components, such as f for the camera's Follow component in GameManager. These make the code hard to read and search. Give them descriptive names without changing any behaviour.

In GameManager, two methods each fetch the main camera's Follow component into a local named f. The first is the one that ends by calling StartLevel. It sets the target, snaps the camera's position to the player and stops the kill cam. The second is the game-over path, and it calls KillCam before pausing. The name f says nothing, and searching for it is useless. I'm renaming both locals to follow. It is a mechanical rename, and each local is scoped to its own method, so nothing clashes.

The same cleanup goes into the sibling scripts. Vignette's v becomes vignetting. Player's vhs and vh become helmets and helmet. Teleport's t and o become partner and traveller, and its p becomes player. I'm not changing any calls, conditions or ordering. No new test is needed. Existing behaviour should hold: a camera that follows on start, the kill cam on game over, and a clean compile.